Several SPI flash operations misbehave. When the requested page size is not a multiple of 4, the read reports an error but still goes on and drives the hardware. Reads whose address phase uses a different bus width than the command phase (for example Quad I/O Read, where the command goes out on one line and the address on four) program the wrong address width. The ID-read sequences ignore state-machine timeouts, so callers cannot tell that a read failed. Errors should stop the operation, the address width should follow the command definition, and timeouts should show up in the response status.

In the page-size check, the code sets `response.Fail` and the "Error in expected modulo of page size" message, but it does not leave the method. It goes on to split the buffer into pages and write registers with a size the hardware does not accept. The response already says failure, so the fix is to return it right there. Letting the loop run and patching things up later makes no sense when the request is invalid from the start.

The address-length register puts a 4-bit width field at `_smClockLlatencyBits`, but the value it masks in is `command.CmdBusWidth`. Most commands use the same width for both phases, which probably hid the error. For commands such as 0xEB the command width is 1 and the address width is 4, so the address phase gets the wrong width. The field has to come from `command.AddrBusWidth`, and the mask and shift stay as they are. A test should issue a Quad I/O Read and then check that bits 8–11 of the address/mode register read 4. That is register index 2 in the mock, so I'll assert `Register(2) >> 8 & 0xF` equals 4.

In both ID-read paths, every call to `WaitForSmNotBusyStatus` throws away its result. As I understand it, the method returns true on timeout. The comment in the byte-wise path even says a timeout "is not reported". I want to keep the existing behaviour of carrying on through the sequence, because reading the remaining words can still be useful for diagnosis. But whenever a wait times out, I'll set `toReturn.Status` to `spiApiResponseStatus.Timeout`. I also need to update that comment. The status only ever moves to Timeout, so a later wait that succeeds cannot clear an earlier timeout.

A related problem is in the continuity check. It throws on any offending pin, but on success it returns false, which makes the return value useless. It should return true when it gets to the end, and its comments and the test that asserts the old false result need to change to match.